The Qi v1.3 test cases refer to the shared result, phase and message-type enums through a patchwork of spellings. The same outcome appears as a mixed-case name in one file, an upper-case name with a prefix in another and a lower-case name in a third, and phases and packets use terse abbreviations. We are settling on one canonical, descriptive name per member across the code base. This test case needs to use those canonical names so it builds against them. Every verdict, phase lookup and packet lookup must behave exactly as it does now.

This test case looks for the power transfer phase whose control-error packets carry -60. It checks that the TPR regulates after the 3.5 s point and measures the interval between the first two CE packets against 0.35 s with a 0.001 tolerance. It then counts at least five -60 packets and reads Uro and Vro around the first five, failing the difference only when it exceeds 0.1. Finally it reports the PCH and configuration packets from the negotiation phase. It writes verdicts as TestResult.Passed, Failed and Warn, picks the phase with Phase_Type.PT, and names packets MsgType.CE, PCH and CFG. AddStatusMsgs uses the same short message names for the status prompts.

The problem is naming, not logic. Sibling test cases in this namespace spell the same things differently. One uses TEST_FAIL and TEST_PASS, another uses lower-case fail and pass, another uses Phase_Type.PowerTransfer where this one uses PT, and one uses MsgType.SIG_STRENGTH while another uses CoilType.PrimaryCoil. With several aliases per value, nobody can tell which is meant to be used, and the enums are being reduced to one name per member. Once that happens, this file's references have to follow or it stops compiling.

The canonical set is upper-case results (PASS, FAIL, WARN), Phase_Type.Power_Transfer_Phase, and descriptive message types: ControlError, PowerControlHoldOff and Configuration. I'm choosing a straight rename at each use rather than keeping the old names around as aliases in the enums. Aliases would let this file build unchanged, but they would preserve the very ambiguity that is being removed. A helper that maps old names to new ones would add indirection for no gain. Every substitution is one-to-one, so none of the branch structure or thresholds change.

The mapping needs care. Warn must become WARN and never FAIL, because the branches that cannot capture complete messages, cannot find two CE packets, or find fewer than five -60 packets are deliberately soft outcomes. Failed becomes FAIL only in the Uro–Vro difference check. The MsgDecodedEnum arguments, Control_Error, PWrControl_Header and PCH_Data, appear with unchanged spelling in both the old and new forms of the calls, so I leave them as they are. The -60 and 100 expected values, the channel number and the time offsets also stay unchanged. One subtle point: another test case casts MsgType.PowerControlHoldOff to a byte to build a raw packet. The renamed members therefore probably need to keep their underlying numeric values, and I should confirm that in the enum definition rather than assume it.

Other code has to move too. The sibling v1.3 test cases need the same treatment, and the related ones are being updated alongside this one. Any helper such as GetExpectedQIPhaseWithExpectedMsg, GetExpectedPacketfromPhase or StatusMessageElement that switches on these enum values internally still needs a look, to check that it matches on the new members and not on string names. Reports or serialised results that print the enum name would change text, for example "Passed" becoming "PASS". That is worth checking against anything downstream that parses them.

For verification, the key point is that the build succeeds with no remaining references to the retired names. Beyond that, a regression run should replay a captured session through this test case and compare the verdicts with the earlier run. TPR should pass or warn under the same conditions, the CE count threshold should give the same result, and the Uro–Vro check should still pass at exactly a 0.1 difference and fail just above it. A small test asserting the numeric values of the renamed MsgType and Phase_Type members would guard the byte cast.